The cash-flow forecast database test records an ad-hoc supplier due against a supplier that does not exist. The test should be set up with a real supplier of the current company, so it exercises the due the way the application really creates it and keeps checking the forecast instead of depending on an invented identifier.

Today the test calls `ISupplierDueAppService.CreateAdHocAsync` with `SupplierId = Guid.NewGuid()`. No supplier with that id exists in the database. That only works as long as the due service never looks the supplier up. The service probably does resolve the supplier, for its name or to check that it belongs to the company, so an unknown id either fails or produces a due that no real user could create. I don't want to loosen the service to fit the test. These job tests go through the real services on a real database, and the fixture data should follow the same rules as production.

So I create a `Supplier` ("Acier Plus") with `CompanyId` taken from `AppSession.State.CompanyId`, which keeps the company filter able to see it. I insert it through `IRepository<Supplier, Guid>` and call `IUnitOfWork.SaveChangesAsync` before creating the due, then pass `supplier.Id`. That is the same seeding pattern the lease test uses for its tenant `Client`. The file needs usings for `CytaVex.Domain` and `CytaVex.Suppliers`. The due stays at 5,000 in 14 days, so the forecast assertions should still count it.